Picking the two starting colours out of the texture's pixel array copies each pixel by rebuilding a Color from its r, g, b and a fields. This is noisy and hard to read. The colours should be taken straight from the pixels, with the same values as before and no change in behaviour.

Right now begincolor1 and begincolor2 are each made with new Color from the four channels of pixels[begin1index] and pixels[begin2index]. Those indices sit at pixels.Length - tex2d.width and two past that. Color is a value type, so assigning the array element already gives an independent copy holding the same r, g, b and a. The constructor call adds nothing but length and room to mistype a channel or an index. Plain assignment states the intent directly and cannot change the values. Since it is a copy, later writes to pixels inside the loop still leave the saved colours alone, as they do now.

The index arithmetic stays untouched, and so do any bounds assumptions on tex2d.width. The same copy-by-channels pattern shows up where the marker colours are read from originalSource, so I am cleaning that up alongside. A test only needs to confirm that the recoloured output for a sample texture and palette is unchanged.